Running the IFC-conversion command with no active document open throws straight out of Execute instead of going through the command's normal error handling. It should fail the same controlled way as any other error inside the command, and must not leave the ribbon items in a bad state.

Right now Execute reads uiApp.ActiveUIDocument and its Document before it calls BaseUtil.ChangeStateAllItmes(uiApp, false) and before the try starts. If no document is active, ActiveUIDocument is probably null, and the dereference throws outside the try. The command's catch, and whatever probably turns the items back on afterwards, never run, so Revit gets a raw exception. I'll move both lookups to the top of the try block. That way a failed lookup lands in the existing handler. I'd rather do that than add a separate null check up front, because the handler already covers failures like a cancelled PickObjects, and one path is simpler than two. The order changes too: items are now disabled before the lookup. I still need to check that the catch or finally turns them back on for this case.

A test should cover two things. First, with a document activated, ConvertIFC still succeeds and produces one line shape for each picked solid element, each carrying its category and id in DATUM_TEXT, and none for a mesh. Second, running with no active document should return a failed result without throwing and leave the items enabled.